The global settings cache is a plain Dictionary with no synchronisation, yet settings are probably read from many request threads at once. Concurrent calls to GetSetting, or a GetSetting racing with UpdateCache, can corrupt the dictionary or throw from an unsynchronised check-then-read/insert, which shows up as intermittent failures under load. Reads and updates of cached settings should be thread-safe, so that concurrent access never corrupts the cache or throws. The existing behaviour must stay the same: entries are filled on first read, missing records get a cached placeholder, and UpdateCache still replaces an entry.

Today GetSetting checks cache.ContainsKey, then either indexes into the dictionary or loads the setting through Factory<Setting<T>>.Current.GetByID. If nothing comes back, it builds a placeholder Setting<T> whose SettingID is the enum value and whose Title comes from TextUtility.InsertSpaceBeforeCapitalLetters, and stores that in the cache. UpdateCache writes straight into the same dictionary. None of this is guarded, and the comment on the field says outright that it is "Not locked". A Dictionary is not safe for concurrent writers, or for a writer running alongside readers, so two threads filling different keys at once can damage its internal state. The ContainsKey check followed by the indexer is also a classic race.

The simplest correct fix is to lock on the dictionary itself in both GetSetting and UpdateCache, and to correct the field comment so it says the dictionary is the lock. I also considered ConcurrentDictionary with GetOrAdd. That would change the field's type, and GetOrAdd's factory can run more than once for the same key, which means duplicate database loads. A plain lock keeps the existing structure and guarantees at most one load per key. Because the cache is private and readonly, locking on it doesn't expose the lock object to outside callers.

The tradeoff is that the database fetch in GetByID now happens while the lock is held, so a slow lookup blocks every other settings read until it finishes. Settings are loaded once per key and then kept, so I think this is acceptable, and it is simpler than double-checked locking. The "as Setting<T>" cast still returns null when a key was cached under a different T. I'm leaving that behaviour alone, since this work is about thread safety only. Other members of the class that touch the cache still need a look to confirm they go through one of these two methods.

A test should hit GetSetting from many threads for a mix of keys, some with no database record, while UpdateCache runs at the same time. It should check that nothing throws, that every caller for a key gets the same instance, and that a value written by UpdateCache is what later reads return.